When a queued routine's first step queues another routine through the thread-safe path, the scheduler's drain loop breaks. Either the enumeration fails or the newly queued routine is silently lost. Routines that chain others, such as editor input handlers in block mode, must run reliably.

Inside the scheduler loop, the drain takes lockObject and iterates AddFunctionsThreadSafeList with foreach, calling AddEventVoid on each entry. That call runs the routine's first step right away, on the same thread, while the lock is held. C# locks are reentrant, so if that step queues another routine, the add goes into the same LinkedList that is being enumerated. That likely throws on the next MoveNext. Even if it did not, the Clear() afterwards would throw the new entry away.

I will take the current list into a local, put a fresh LinkedList in its place, and then iterate the local copy. Anything queued during the drain lands in the new list and waits for the next drain. That fits the updated comment, and it avoids looping until the queue is empty, which could spin forever if routines keep requeueing. AddObjectFunctionsThreadSafeList is still iterated in place, and it probably needs the same look. A test should pin down that a routine queueing another from its first step raises no error, and that the second routine does run, on a later drain.